After a shooting session the end-of-session menu sets all four reward labels to "Level up !" whenever it hands out rewards. It does this even for quests that earned nothing. Players see level-up messages they did not get. The reward labels should stay as they are, with no forced "Level up !" text on any of them.

In `Recompense(int index)`, once all rewards are gathered, the code writes "Level up !" into `TextReward1` through `TextReward4` before the per-index animations run. That happens whatever the index is, so every panel claims a level-up even when only one quest, or none, actually granted an upgrade. The doc comment even says that any index other than 1 to 4 "changes the labels". So a call that should only refresh and save still overwrites all four texts. The simplest fix is to drop those four assignments outright. The alternative of setting only the matching label for the current index would still put a generic message over whatever text those fields already show. Whatever they display instead is probably set elsewhere, and I should check that they hold sensible text on their own.

I also update the summary so that out-of-range indices are described as only refreshing the UI and saving. The animations and the progress reset stay as they are. To verify, call `Recompense` with an index from 1 to 4 and with an out-of-range index, and confirm the labels are never overwritten with "Level up !".